Disposing a document frees whatever `toolbox` currently points at, not the root the document created. If a seek has moved `toolbox` onto a child node, Dispose either frees the wrong object or leaks the root. Dispose should always release the tree the document itself allocated, once, no matter where the cursor sits.

Right now the creating constructor sets `toolbox = root` and marks `ownsRoot = true`. Dispose then casts `toolbox` to `GXML_Object*` and runs `GXML_SetProgress`, `alrc` and `zsc` on it. But `toolbox` doubles as the navigation cursor: a seek can point it at some node inside the tree. When that has happened, Dispose treats a child as a `GXML_Root` and frees only that subtree, while the real root stays allocated. The bool can record that this document owns a root. It cannot record which object that root is.

So I'll replace the bool with a pointer field that holds the root from construction. Dispose reads it, nulls both `toolbox` and the new field first so a second call returns early, and frees the stored root. The constructor that wraps an existing toolbox leaves the field null, so those wrappers still never free anything. The GAEB 2000 class has the same cursor problem, so it should get the same kind of owned-root field. A test should seek into a child, dispose, and check that the root is the one torn down and that a second Dispose does nothing.